The wizard pages across the Responder and ContactLists forms name the same navigation steps differently (New, INIT, Show for entering a page; FORWARD or Do for advancing; Back for going back). The follow-up wizard should use the one shared step vocabulary, so every wizard responds to navigation the same way.

Right now the Message and Sheduler tab handlers in this form switch on actionType and treat ActionType.New as the step for entering a page. On the Message tab that step sets labelStep to "Customize the follow-up message", clears the description and disables Prev. On the Sheduler tab it sets "Specific time interval" with its description and enables Prev. Most other wizards are being moved to Open, Next and Prev (the Excel export uses None for entering a page), so this form has to follow. Otherwise, once New goes away or stops being raised, these pages would no longer set their captions.

I am only renaming the case labels. The bodies stay as they are. Keeping New as an alias of Open is worse: it leaves two names for one step, and listing both in a single switch would be a duplicate case if they share a value. I still need to check the other cases in these switches and whatever raises the action, probably tabsHelper or a Go helper. A test should open each tab and check the step text and the Prev button state.